The comments in the statistics script misdescribe its behaviour. They say the refresh happens at most once per component life, and that the bars are rebuilt on every frame while isDone holds. Maintainers need comments that match the real refresh and rebuild behaviour so they don't "fix" problems that aren't there.

Update only refreshes statistics when the match isn't finished, mMain.mReadyforUpdate is set and mDoneUpdatingStatistics is false. The comment above that check claims the flag is only set here and in Start, so the refresh runs once per component life. As I understand it, MainSchedule_Head clears mDoneUpdatingStatistics once both refreshes are sent. That makes the refresh run once per ready signal, not once ever. I still want to check that assignment in Head before I rely on it. The second comment copies the live table's old wording and says the bars regenerate every frame isDone is true. My understanding is that isDone reports true once per parsed reply, so the bars are built once. A later refresh destroys the old ones in the block above before asking again.

This is a comment-only correction, and the logic stays as it is. The same stale "every frame" wording sits in the bet stat, head, betting and live table scripts. Those comments need the same correction, including the live table's note about mHeight growing across frames. No behaviour changes, so no test is required. If one is added, it should check two things. First, a single reply builds exactly one set of bars. Second, a new ready signal produces one more refresh, not zero.